The save-family command does not match the add-in's other external commands. Unlike its siblings, it declares no manual regeneration option, and its reference to the exporter form is ambiguous. It should load and run like the other commands and open the family exporter's own form.

CmdRevit_SaveFamily already declares manual transaction mode, but not the regeneration option. CmdRevit_FetchRevitCategories and CmdRevit_OpenCalroNor are getting [Regeneration(RegenerationOption.Manual)] at the same time. A host that checks for that attribute, probably the new RevitHost Session, would treat this command differently from the rest, so I add the same attribute here. The other option is to drop the check from the host, but that would hide the gap rather than close it.

When the document is a family, the command builds an exporter with the bare name Form1, even though it sits in GaldeLio.FetchRevitCategories. That name probably resolves to the wrong type, or to none. I write it as FamilyExporter.Form1, which resolves through the GaldeLio parent namespace, so it picks the exporter form in GaldeLio.FamilyExporter whatever other Form1 types exist. The constructor arguments stay the same: the application, the doc, endLocation, progDataPath and familyTitle.

A test should confirm that the command class carries both attributes. It should also run the command on a family document through the host session and check that it reaches the FamilyExporter form.